When a TSN field has no entry in the field name mapping, the cloned TSN result ends up with a null field name. The caller then fails when it adds that result to the page dictionary. A TSN field without a mapping should still get a usable name so recognition completes.

Right now, when the TSN match result is valid (no format conflict, with format results), I look up the TSN field name by searching fieldnameMapping for an entry whose Value equals tsnField.Id and taking its Key. If nothing matches, FirstOrDefault on the KeyValuePair returns the default pair, so the key is null. The cloned HSN result then carries a null FieldName. The existing comment says that adding the clone to the page dictionary in the caller then throws.

The simplest fix is to fall back to tsnField.Name whenever the lookup yields null. That keeps the mapped name as the first choice and only changes the missing-mapping case. I prefer this to skipping the TSN copy, because the format match already succeeded. tsnField.Name could itself be null, so it is worth checking whether fields always carry a name. I also still need to check whether callers expect mapped names to differ from field names. A test should cover a TSN field with no mapping entry and assert that the clone gets the field's own name and that nothing throws.